The foe tests carry their own copy of the run setup used by the other gameplay-scene test classes: clearing the constructor and hero data, loading "Gameplay", holding the generator, recording game states, stepping until a condition holds, firing the attack button, finding a canvas and ending the save-me hide clip. The gameplay and skill tests repeat much of the same code, and the copies have begun to drift. The foe tests should use the shared helpers so every test class starts a run and drives the hero in the same way. The foe tests must keep passing unchanged.

FoeTests derives from GameTest and defines its own `states` list and its `Scene` and `HeroX` accessors. Its `StartRun(int health = 6)` clears `GameplayConstructor`, resets `MainCharacterData`, sets the health, loads "Gameplay", pauses `StuffGenerater`, subscribes `states.Add` to `gameStateChanged` and runs 2.2 seconds. It also has a private `StepUntil` that gives up after `seconds * 60` steps. `Strike` fires the PointerDown trigger on "Canvas Controller/Button Attack" by hand. The save-me boss test finds `CanvasSaveMe` through `listCanvas.OfType`, sets gold through `Data.PlayerInGameAsset.Gold`, and then plays the hide clip's end and both revive events inline.

GameplayTests has its own `StartRun`, `Press`, `Canvas<T>`, `Hit` and `HideClipEnds`, and SkillTests has a near-identical `StartRun` and `Press`. I am pulling these into a shared abstract `RunTest : GameTest`. Its `StartRun` takes a hero id, health, a `hold` flag for the generator, the seconds to run, and a `setup` action that runs after the data reset and before the scene loads. For FoeTests, a one-line `StartRun()` that passes `health: 6, hold: true, seconds: 2.2f` keeps the call sites untouched. `HeroX` can read `Hero.position.x`, `Strike` can call `Press("Button Attack")`, which finds the same object path, and the local `StepUntil` goes away because the shared one has the same 10-second default and loop. Gold goes through `Wallet.Gold`, the shorthand GameplayTests now also uses. I still need to confirm where `Wallet` lives and that it writes the same `PlayerInGameAsset`, since I am dropping the `using static ScriptableObjectData` here along with the EventSystems using.

I could keep a thin local `StartRun` that repeats the sequence with a different health, but that is exactly the drift I want gone. Parameters on the base are enough: FoeTests needs health 6, 2.2 seconds and a held generator, and nothing else.

One behavioural difference needs care. The shared `HideClipEnds` calls `ExploseOnReborn` and `MoveOnReborn` only when `StickmanController` is disabled, whereas the boss test called them unconditionally. After `PlayerDie` and `UseSaveMe(false)`, the controller is probably still disabled, so both events should fire. If it were not, the revive would go unplayed and the boss assertions would catch it. The shared start also sets `HeroID = 0` explicitly, which should match what `ClearData` leaves for hero 0. `states` is now an instance field on the base, so each test still gets a fresh list.

The existing assertions are the guard here. After the save-me, states must run exactly REBORN then START. The boss must see the player alive again with its soft body enabled, and its health must rise by one. The HP and points checks elsewhere must hold with the 6-health, held-generator run. If every FoeTests case passes unchanged against the shared helpers, the consolidation is faithful.